A pivot saved from its ribbon and reopened comes back with the "Populate details" option off, even when the user never turned it off. Clicking a pivot cell then fills no details grid. The option should stay on unless the user actually clears it.

Right now PivotPlugin's PopulateDetails is a plain auto-property, so a new instance starts at false. The ribbon probably shows the option as pressed by default. When a template is saved without the user touching it and then reloaded, the value comes back as the CLR default of false, and selecting a cell no longer fills the details grid. The simplest fix is to give the property a true initializer, so a fresh instance matches the ribbon's default. I would rather do that than add special handling in the ribbon or the loader. A value that is explicitly saved as false should still load as false. That needs a look in the XML storage path, to confirm it assigns stored values after construction.

I'm extending the existing round-trip test rather than writing a new one. After the pivot reopens with Region in RowArea and Amount in DataArea, the test selects cell (0,0) through Cells.MultiSelection. It then asserts that the details GridControl's DataTable holds 2 rows. That pins down both the default and the fact that the details wiring is live after the reload. The test name is updated to say it covers populate details.